The warehouse reports that open from the stock report menu have no tests: depot transfer movements, stock sufficiency level, stocks with movement, and depot request management. We need one test that builds real transfer and request data and checks what each report lists.

Right now the helper that builds a fresh depot request in Depo_Istek_Testleri is Private Shared. It makes a new ambar row with its own code and returns a DEPISTEK form that carries 3 of the given stock on its line. Depo_Trans_Testleri has the same problem: Depo_Ac and Sec are private instance members. A new report test needs a transfer of 4 between two new warehouses plus a pending request of 3. Writing that setup a second time would drift away from the tested flows, so I'll make these helpers Friend Shared and call them from the new test class.

The test opens each report through its menu item on rapor_stok and reads the last MDI child of the expected type. It pins the transfer's quantity and depot names. Once min 10 and max 20 are set on the outgoing warehouse, it checks a balance of -4 with shortfalls of 14 and 24. It also checks the movement count and the in and out totals, and the request's quantity, closed amount and remainder.